The methods on the XY view that bind a series to its X and Y axes, rblyt and rblyu, have names that say nothing about what they do. That makes every rendering path that calls them hard to read and review. They should get descriptive names, with behaviour unchanged.

Here, after SetNewParent, the code calls m_viewXY.rblyt(pls) and then rblyu(pls). Each call resolves the assigned X or Y axis index and returns false when the index cannot be resolved. On false the code throws a ChartException with MessageType.InvalidAxisIndexForSeries, and the code after it reads pls.m_axisY. The only problem is readability: nothing in those names says they assign axes. I will rename them to AssignSeriesXAxis and AssignSeriesYAxis. I prefer a plain rename to a descriptive wrapper because a wrapper would leave two names for one operation.

The same pair is called from the constant-line, series and collection rendering paths, so every caller has to move together or the build breaks. Other callers probably exist and still need a search. The throw conditions and message arguments stay exactly as they are. A test should check two things: an out-of-range axis index still raises InvalidAxisIndexForSeries, and a valid index still leaves m_axisX and m_axisY set.